The document importer is hard to read and risky to maintain. Its locals have placeholder names such as flag2, flag3, flag4, field, field2, row2, value3, list and list2, which say nothing about what they hold. Entity access is cluttered with casts through object and upcasts to base types that add noise. Comments even have to explain what "flag2" means. Please make this code readable, with names that describe their role and without the casts that are not needed, while keeping import behaviour exactly as it is today across all source and destination document types.

Today the importer's header setup reaches the sales document through casts like ((DocumentoVenditaEntity)(object)documentoOperativoEntity), and it reaches base members through ((DocumentoEntityBase)documentoOperativoEntity).DataRegistrazione. Setting GeneraMovimentoCommessa, GeneraMovimentoCentroDiCosto and TipoRipartoCausaleAnalitica goes through the same kind of upcast. The analytic block that copies cost-centre and job movements from the source documents uses flag2, flag3 and flag4, field2 and field3, value3 and value4, list and list2, and testaMovimentoAnaliticoCdcCollegatoEntity2. Anyone reading it has to trace each variable to learn what it is. The nearby comments have to translate: "flag2 is set whenever an entry was added".

The need is purely about clarity. I want names that carry the meaning: idDoc for the IdDoc field, rigaSorgente for the source row, and movimentoComManuale and movimentoCdcManuale for the two "a manual movement was found" markers. presentiCdcManuali marks whether any row had manual cost-centre movements. testeCopiate, righeCopiate and testaCopiata are the rebuilt header and rows. movimentoCdcDettagli and movimentoCom are the read movements. The comments that mention flag2 and flag3 should use the new names.

For the casts, a plain cast to DocumentoVenditaEntity or DocumentoAcquistoEntity is enough, as long as the declared type of documentoOperativoEntity is a base of those types. The upcasts to DocumentoEntityBase and DocumentoCommonEntity can simply go, because those members are inherited. For reference types, a direct downcast does the same runtime type check as a cast through object. The one thing I still need to check is that no user-defined conversion operator exists on these entity types, since a direct cast would pick it up. I prefer this to adding typed helper properties or pattern-matching variables. Those would change the structure, and the aim here is a rename-only pass that a reviewer can check line by line.

Scoping is the edge case to watch. I am using idDoc in two separate loops, the parcel loop and the analytic loop. C# rejects a local that shadows another in an enclosing scope, so I have to confirm the two loops are siblings and that no outer local is already named idDoc. The same applies in related files, where I want to collapse dataRow2 and dataRow3 into dataRow inside sibling foreach loops. None of the logic moves. count still starts at 1 and gives IdRelation values across all copied headers. Each Dictionary.Add still throws on a duplicate IdDoc or IdMovCDC. A null source header still takes an IdRelation and then throws a NullReferenceException when its IdRigheDoc is read. MovimentoManuale still receives the marker, which is always true at that point.

The same clean-up belongs in the sibling importer files. In SetRigheEntityLavorazioni, the row is named geometry, which is misleading, and should become riga, with righeCdc, rigaCdcSorgente and rigaCdc for the allocation copies. The trailer fills for OffertaDiVenditaEntity and DocumentoVenditaEntity also cast through object. In the work-order routine, GetRigheDocumento, SetCausale1DepositoRiga and DataRegistrazione are reached through needless upcasts. I'll apply the same treatment there so the importer reads consistently.

Since nothing should behave differently, the tests should pin down existing behaviour rather than new features. For a sales destination with FidoAbilitato both on and off, the counterpart result should be the same as before. The VAT section lookup should still use the registration-date year. For a multi-document import with manual cost-centre headers, IdRelation should still number headers consecutively from 1, with rows linked to their copied header. A duplicate IdDoc or IdMovCDC should still throw. MovimentoManuale should be set on both the job and the cost-centre detail movements. The manual cost-centre message should still appear when DettagliCdc is off and any source row has MovANACdcManuali greater than zero.